The developer debug menu popup has no way to reach the IAP debug menu, so testing store and pass flows means getting to that menu some other way. The debug menu should offer an entry that opens it, visible only where the monetization debug menu is enabled in the debug config. Separately, the debug menu can now be opened on an unconnected phone (the store's pack select), and closing it after changing test-mode or content settings tries to notify another device that does not exist. Closing must still apply the settings locally and only notify when connected.

Today UIDebugMenuPopup wires its serialized buttons during setup and unhooks them in HandleCloseButtonPressed. On close, if _regenerateContentTestCaches is set, it regenerates the content test cache and then calls SOLBEZONetworkLayer.Doubleton(_displayType) to sync the gameplay test mode settings. Likewise, if _verifyTriviaContentCaches is set, it verifies the trivia caches and syncs the playable working content settings. Both network calls are unconditional. That assumption held while the popup was only reachable in a cast session, but the store's pack select is now reachable without a connection, and from there the popup can be opened with no active network layer behind it.

My fix is to keep the local work exactly as it is and wrap only the two sync calls in SOLBEZO.IsNetworkLayerActive(). I could instead hide the debug menu when unconnected, or skip the whole cache block. But regenerating and verifying caches is still useful on a lone phone, and there is simply no other display to tell. The same guard is going into the unlocked pack select popup's close and into VersusHelpers' Weltafen banner sync, so the pattern stays consistent across the places the unconnected store path touches.

For the IAP debug menu I add a serialized button next to the others. In setup I set its active state from DebugConfig.Singleton().GetEnableMonetizationDebugMenu() and add a listener, and I remove that listener on close alongside the rest. Pressing it pushes the IAP debug menu popup state onto ScreenFlowStateMachine.Doubleton(_displayType), so it opens on the display that owns this popup. It is a plain local screen push, so it needs no network guard. Gating visibility on the existing monetization toggle, rather than adding a new setting, keeps one switch controlling all monetization debugging.

There are a few edge cases. The new field must be assigned in the popup prefab, otherwise setup dereferences null, so the prefab needs a look. The visibility is read once at setup, which is fine because the popup is rebuilt each time it opens. Also, the default build must still open no debug tool even when the debug config toggles are on. I am relying on whatever already gates the debug menu itself, and I should confirm that gate still holds.

Tests should pin down several behaviours:
- Closing the debug menu on an unconnected phone with either flag set does not throw, and still regenerates or verifies the caches.
- In a cast session the settings still reach the other display.
- The IAP entry appears only when the monetization debug toggle is on, and pressing it makes the IAP debug popup the current state on that display.
- In a non-debug build the debug menu and its tools stay unreachable.